In DataFormDataObjectSubscriber, the private helper's name `GetTypedobject` breaks the PascalCase used everywhere else. The local `obj` in the subscribe/unsubscribe overrides is also vague. Both should read consistently so the class is easier to follow and maintain, with no change in behavior.

Right now SubscribeIfNeeded and UnSubscribeIfNeeded each call GetTypedobject. That helper returns the incoming object cast to T when it is a T, and null otherwise. The override then calls SubscribeObject or UnSubscribeObject only when the result is non-null. The logic is fine. The trouble is the lowercase "object" in the method name, which clashes with the C# keyword and with normal naming, plus the generic local name `obj`.

I rename the method to GetTypedObject and the local to typedObj, so it is clear the value has already been narrowed to T. The method is private, so its only callers are these two overrides. Still, I should search the project for the old name in case something reaches it by reflection, which is unlikely. Behavior stays the same: a null or non-T argument still skips the call. No new test is needed. The existing tests should keep passing, and one that checks a non-T object is ignored would confirm it.